Several identifiers in the codebase carry typos. In the DLC loader, the private `LoadScene` overload has a parameter spelled `bundlIsLoaded`. Elsewhere, the winch's tree-attach callback is called `AttackTreeAction` even though it fires on attaching. These misspellings make the code harder to read and search, so the names should be corrected.

In the DLC scene loader, the private `LoadScene` overload takes a `bool bundlIsLoaded` and copies it into `this.bundleFileBeenLoaded`. That is the only place the name is used. The public overload passes the value by position (`false`), so renaming the parameter to `bundleIsLoaded` changes no behaviour and no caller. I am only correcting the spelling here. I am not renaming the `bundleFileBeenLoaded` field, which reads oddly but is spelled correctly.

The same cleanup covers `WinchLogic.AttackTreeAction`, which becomes `AttachTreeAction`. It is invoked right after `AttachWinch()`, so the intended word is plainly "attach". That field is public, so every subscriber that assigns to it must switch to the new name or the build breaks. I still need to search the project for those subscribers, and probably for any serialized references too. No new test is needed: a clean compile plus existing DLC-load and winch-attach behaviour confirms nothing changed.